The enum-field editor control in PacketSenderView has parts named for a packet sender: PacketTypeBox, StatusText, PacketInput, PreviewBorder. In MainWindow, though, it edits a value/name enum field bound to VNEnum and HexData. The misleading names make the binding code hard to follow. Rename them to match that role.

In MainWindow, PacketSenderView is built for CreateControlTypeDef.Enum fields. StatusText shows the control's Name. PacketTypeBox takes its items from VNEnum and selects by HexData. PacketInput holds the HexData text, and PreviewBorder gets the field's colour. OnPacketTypeClick takes the ValueNameClass from the clicked button's DataContext, selects it, and raises PacketSent. None of these names says "value/name entry", so I'm renaming them: ValueNameBox, HeaderText, ValueBox, ContainerBorder, and OnValueNameClick for the handler. I'm also changing the comment to say "entry" instead of "type". I'm keeping the class name and the PacketSent event as they are, because MainWindow hooks PacketSent to ProcessPacket and I want to keep this change small.

The x:Name attributes and the Click hookup in the XAML probably have to change too, or the generated fields and the handler won't line up. MainWindow's teardown, which clears bindings and unsubscribes, and its creation code both need the new names. A build checks the names. A quick manual check should confirm that picking an entry still updates HexData and still raises PacketSent.